The extension registry's "is this file type supported?" lookup goes by several names across the code (Find, C, GetViewer), so it is hard to tell these calls do the same thing. Give it one clear name everywhere, without changing what is treated as supported.

In this file, two spots in the child search call fenbeTix.fenbeTix.ExtensionRegistry.Find with the lowercased extension of a path. One is the resolved link target, falling back to the TreeItem name. The other is the child's own path. A non-null result means the child is returned. Elsewhere the same lookup is called as C or GetViewer, so readers can't easily see these are one check. I'm settling on GetFileItem for all call sites. It describes what comes back: an entry, null for unsupported, whose UseBitmap is read elsewhere. Keeping Find or C as an alias would leave the confusion in place.

The extension argument and the null checks stay the same, so behaviour shouldn't change. One caveat is that a GetViewer call site passes the extension without ToLower. I'm probably leaving that as is, but whether the lookup is case-sensitive still needs a look. Every other caller has to switch, or the build breaks. A test should confirm that a link with a supported target, and a plain supported file, are still found as before.